A Metalama usage-reporting setting stored as Prompt is read back as Hide. If the setting is then saved, it is written as Disable, which quietly turns off the prompt the user had. Reading the setting should give Prompt back, so that storing and reading it leaves the value unchanged.

ToAbstract in MetalamaEnumMappings turns the stored ReportingAction into AbstractReportingAction. Right now Disable and Prompt both become Hide. The doc comment already admits the round trip is lossy: a stored Prompt is read as Hide and then written back as Disable. The cause is that one mapping arm. Since AbstractReportingAction has a Prompt member, Prompt should map to Prompt. I could also add a Prompt-specific case in the setter or on the reverse side. That would only paper over the lost information, because once the getter has returned Hide nothing can tell whether the stored value was Disable or Prompt.

The reverse mapping probably already sends AbstractReportingAction.Prompt to ReportingAction.Prompt, but I still need to check that. Callers that compared the value against Hide and expected Prompt to be included also need a look. I'll rewrite the doc comment to match the new behaviour. The test should assign Prompt to UsageReportingAction and assert that it reads back as Prompt, sitting next to the existing Hide round-trip check.